The scaling-hint labels in the design controls panel still refer to the two scaling types by names that `DesignControllerData.ScalingTypes` probably no longer uses. The panel should keep showing the same divisor hints for those two scalings under their current names, ZENTETOR and OFR. The `DesignControlSet` name this code uses should resolve to the `Charter.Design` type. Without this the panel stops compiling or shows the wrong hints.

`SetScaling` first empties every scale label, so a stale hint never survives a switch. It then checks for two scaling types. For the first it writes "/1000" beside position gain, "/1000000" beside acceleration feed-forward and "/1000" beside velocity gain, then returns. For the second it writes "/1000" beside position gain and velocity Ki. It tests these by the member names `PostrackDivided` and `PositionMapper`, and the doc comment uses the first name in its example. The enum members are probably now `ZENTETOR` and `OFR`, so both comparisons and the comment have to follow. Why the members use those names is unclear. I could keep the old names as extra enum members, but that would leave two names for one value. I would rather just point the comparisons at the current members and change no divisor.

I am also adding a using alias so that `DesignControlSet` binds to `Charter.Design.DesignControlSet`. The name is probably ambiguous now that `TuningLib.PIV` is imported into code in the `DesignLib` namespace, and the alias fixes that without qualifying every use. I still need to check other switches on `ScalingTypes` across the project. A test should pin down three things: the exact label text for each of the two scalings, that any other scaling leaves all labels empty, and that switching from one scaling to the other clears the earlier hints.